Hiding a popup panel forward and backing it out in reverse each carry their own copy of the same exit sequence. A later fix to one can easily miss the other. I want both exit paths to run the same steps so they stay consistent, with no change in behaviour.

Out and BackOut each guard on m_isOut and on gameObject.activeSelf, mark the panel as going out, call OnOut, and fall back to EndOut when PlayAnimation returns false. BackOut also records isFirstOut and clears m_isFocus. As far as I can tell, the only difference is which clip plays and in which direction. Out uses outAnimationName with Direction.Forward. BackOut uses inAnimationName with Direction.Reverse. I still need to confirm that the part of Out's body between the guard and OnOut sets the same state as BackOut before I merge them.

I'll move the shared body into one private method that takes the clip name, the direction and isFirstOut. Out and BackOut then become one-line calls, and both public signatures and their default argument stay the same. I prefer this to having BackOut call Out with extra flags, because the clip and direction are what actually vary. A test should check that, for each entry point, a second call while already out does nothing, an inactive panel is ignored, and EndOut runs right away when no animation plays.